The altitude-correction screen no longer builds. It still refers to enum members by names the shared types no longer use: the shape of the text-box background, the distance unit it switches between metres and feet, and the watch model it passes to the connection guidance overlay. The screen should compile against the current names for these types and behave exactly as it does today: the same unit choice, the same metre/feet conversion and limits, and the same overlay. Until then the whole app fails to build, because this one screen blocks everything.

Right now the screen uses DordarioShapeView.ShapeType.RoundedRect for the rounded background behind the entry. It compares and assigns mUnitSetting with DistanceUnit.m and DistanceUnit.ft. It creates the connection overlay with WatchConstants.WatchModel.QX_VN8. The shared types these point at have been renamed, so each of these references is now a compile error. The screen's logic is sound. Only the names it reads have gone stale.

The shape is the one place where more than spelling is involved. Other screens used their own names for a rounded box: RectangleRound, RoundRect, ROUND_RECTANGLE, RoundedRectangle. Those are all being brought onto a single member, Radii, which works together with CornerRadius and the Corner flags. I'll use Radii here too rather than look for some closer-sounding name. The unit becomes DistanceUnit.Meter and DistanceUnit.Feet, and the model becomes WatchModel.QXVN8. I'm not adding any aliases or mapping helpers. The enums are probably the only source of truth, and keeping old names alongside new ones would just let the spellings drift apart again.

The unit logic has to stay exactly as it is. isUnitFt comes from the negation of IsNecessaryForFixUnitHT. Metres win if either the stored setting or the watch says metres, and feet apply only when both say feet. The display path converts metres to feet with the 3.28 factor and rounds to a multiple of 5, with separate handling for negative values. The save path divides by 3.28 and rounds. The entry check uses inclusive metre bounds, and the feet bounds are that same range times 3.28, giving -9840 and 32800. Each of these compares against the unit enum, so every comparison has to move to the new name. If one check were left on the wrong member, the screen would quietly start treating feet input as metres. I need to pay particular attention to the int.MaxValue sentinel for "no manual correction": it must still skip the display conversion. The round trip can still drift by a metre, as the existing comment says, and that stays the same.

Other screens are getting the same kind of rename, including watch models, data identifiers, mission-log commands and DST types. Some of those look like more than a spelling change. For example, one compares two identical data identifiers, and another replaces a specific DST period type with NoDst. Those probably need a separate check to confirm the meaning is preserved. They aren't part of this screen, but I shouldn't assume they are right just because they compile.

A test should check that nothing changed in behaviour. With the watch reporting feet and the stored unit set to feet, the unit stays feet. If either one says metres, the unit becomes metres. A stored value of 100 m shows the same rounded feet value as before. A feet entry of 330 is saved as 101 m, and the boundary entries of -3000 m, 10000 m, -9840 ft and 32800 ft are accepted while values just outside them are rejected. The overlay should still open for the QXVN8 model.